The tray-related event handlers in the main window have names that no longer say what they do. OpenRunning handles the tray icon's double-click. TrayDoubleClick actually handles a single mouse click. WorkbenchFromTray opens the updates page. These misleading names make the tray wiring hard to follow. The handlers should be named after the event they serve or the action they take, with no change in behaviour.

Today the tray icon's DoubleClick is wired to OpenRunning, and its MouseClick is wired to TrayDoubleClick. That second name is plainly wrong: the handler runs on every click and restores the window only when the button is MouseButtons.Left. The "版本与更新" menu item calls WorkbenchFromTray, which restores the window and then calls Updates(). Nothing about a workbench is involved. Anyone reading StartBackgroundServices would reasonably assume the wrong handler fires on the wrong gesture.

I will rename the two icon handlers after the event they are bound to, as TrayIconDoubleClick and TrayIconMouseClick. The menu handler gets the name of its destination, UpdatesFromTray, which matches ExitFromTray and ShowFromTray. The method bodies stay exactly as they are, so behaviour is unchanged. That includes a left double-click probably restoring the window more than once, which is harmless. The subscriptions in StartBackgroundServices have to change at the same time, or the build breaks. I am also tidying other misleading names nearby, such as unreadIcon, ReportingSettingsPending, StartedConnect and LegacySetup. There is nothing new to test. A compile, plus a manual check that a click, a double-click and the tray menu items still restore the window or open updates, is enough.